A creature that drops below the bottom of the world should not keep falling forever or linger in the chunk. It should die shortly after leaving the world's bounds and then be removed from its chunk's mob list. Otherwise stray mobs pile up and waste updates.

Only a test changes here, so the aim is to pin down behaviour that the game should already have: a living entity pushed past the bottom of the map dies and is cleaned up. I spawn a hog and keep a reference to its current chunk before moving it, because once it is below the world its chunk lookup may change or stop making sense. I then set its Y to the world bounds' height plus 64, so it is plainly outside the map rather than on the edge.

The test runs frames until the hog is dead, capping the wait at 30 frames. That way a missing death check fails quickly instead of hanging, and the assertion still says what went wrong. A second wait checks that the dead hog leaves the original chunk's Mobs collection. Death alone is not enough, because a corpse stuck in the list would still cost updates. Whether the out-of-bounds kill already exists in the entity update code still needs a look.